In `ReplaceFormulaColumnsWithValues`, the local that holds the matched employee value is named `iAux`. The name says nothing about what it holds, which makes the formula substitution harder to read and review. It should have a descriptive name, with behavior left unchanged.

The method walks a formula's columns. For each column it looks up the matching `ReportEmployeeValue` in `values` by type and code. For `Balance` columns the code is the part of `column.value` before the first `;`; otherwise it is the whole `column.value`. It then replaces the column's `Alias` in `replacedForm` with the found `Value`, or "0" when that value is null or empty. The result of that lookup lives in `iAux`, a name that reads like an index or a throwaway helper rather than the employee value it is. Next to it sits another vague local, `aux`.

I am renaming `iAux` to `employeeValue` and changing nothing else. The lookup conditions, the `Balance` split and the "0" fallback stay as they are. I will leave `aux` and `replacedForm` alone to keep the change narrow. Before renaming, I need to check that `employeeValue` does not clash with another local or lambda parameter in the method; the lambdas use `x`. The variable is a local, so no callers are affected. No new test is needed; existing tests that cover formula replacement should pass unchanged.